Many public static string fields on OracleOCIConnectionPool are declared with no value: IS_CONNECTION_POOLING, the CONNPOOL_* names, the PROXY_* and PROXYTYPE_* names, CONNECTION_ID and TRANSACTIONS_DISTRIBUTED. At run time they are simply null. Nothing in the code says so, and nothing in the code shows what value they ought to hold. Someone reading them can easily take them for working property keys and build on them. Each such field should carry a clear, uniform note that its value is unknown and cannot be worked out from the code that uses it. Other classes with the same kind of field should get the same treatment.

Right now these fields are plain declarations with no initializer. The readonly ones, such as CONNPOOL_OBJECT, PROXY_USER_NAME and TRANSACTIONS_DISTRIBUTED, can only be assigned in a static constructor. I still need to check whether this class has one that sets them. The non-readonly ones, CONNPOOL_MIN_LIMIT through CONNPOOL_IS_POOLCREATED, could in principle be written from anywhere. So before I mark them I want to search for any assignment. If none exists, every one of these names evaluates to null. Any code that compares against one will behave as if the key were missing, not fail loudly, but code that uses one as a java.util.Hashtable key will throw a NullPointerException.

The underlying problem is that nobody can recover the intended strings from the usages. The callers only read the fields. None of them shows what value is expected. I could fill in plausible string literals, but that would present guesses as fact and could quietly change behaviour for anything that relies on the current null. I could also delete the fields, but that would break every reference to them. I could make them throw, but that changes runtime behaviour, and that is not what is being asked. A short comment placed directly above each declaration keeps behaviour exactly as it is and makes the gap plain to the next reader. I will use the same fixed wording everywhere, so the marker can be found project-wide with one search.

The same pattern shows up in many other classes: the m_charConvSuperclass fields on the CharacterSet classes, DEBUG flags, MAXLIMIT, big_endian, loaded_library, and the CharConvBuilder strings. Those get the identical comment. In several of them the field has a JavaFlags attribute on the line above it. There I place the comment between the attribute and the declaration. That is legal C# and leaves the attribute bound to the same field. I must not mark fields that already have an initializer, such as CHAR_CONV_SUPERCLASS_NAME, or constants, since their values are known.

No behaviour changes, so no test can observe the comments themselves. What is worth pinning down is that the values are unchanged. A test can assert that these fields are still null when the class loads. That confirms nothing was silently assigned. If someone later works out a real value, that test will also flag the change on purpose.